Capturing a desktop region with a zero-width or zero-height rectangle that is not at the origin throws instead of returning null as documented. Repeated captures also seem to leak GDI resources over time. Degenerate regions should yield null, and captures should not accumulate handles.

The capture guards its work with `!rect.IsEmpty`. In System.Drawing, `IsEmpty` is true only when X, Y, Width and Height are all zero. So a rectangle like (100, 50, 0, 20) counts as non-empty and goes on to build a bitmap of that size, which probably throws. That breaks the comment's promise that an empty rectangle yields null. What matters is whether there is any area, so I test `rect.Width != 0 && rect.Height != 0` instead of relying on `IsEmpty`.

Separately, `desktopGraphics`, from `Graphics.FromHwnd`, and `tmpGraphics` have their HDCs released but are never disposed. Each call therefore holds GDI objects until finalization. I dispose both right after `ReleaseHdc`, so the handles are released before the Graphics objects go away. Wrapping them in `using` blocks would mean restructuring the block, so I keep the change small. Tests should check that a zero-size rectangle at a non-zero position returns null, and that many captures in a row don't raise the process's GDI object count.